The historical test suite no longer builds against the current API, and several tests fail in ordinary runs because they read market recordings the project does not ship or open charts in a browser. The suite should build again, and those tests should run only when asked for by name.

TransitionMatrixTest replays one trading day of ESH1 quotes, taken from QuotesAndTradesByDates for 1 March 2021, through the transition object. It then reads bid_matrix and ask_matrix straight off that object. Those members probably no longer exist in that form, since the type now exposes get_bid_matrix() and get_ask_matrix() instead. That recording is also not in the project, so the test cannot pass in a normal run. I could delete it or put Ignore on it. Marking it Explicit with a reason keeps it runnable by hand when someone has the data, and the reason tells them which recording to fetch. The row-sum check stays as it is: each row of the 4x4 matrices sums to about 1, within 0.1.

The other test files need the same treatment. Their tests read missing recordings or call XPlot Show, so each gets an Explicit reason. They also follow the API renames: SourceType.Mbo and Mbp, Side.Buy and Sell, the orderman Fill and OrderRecord types, the drop_threshold and lost_ticks_percent arguments, and Chart.Plot with no PlotlyChart wrapper. The check afterwards is simple: the project compiles, and a default run skips these tests instead of failing them.